Comments in the web client services point at ADR step numbers, issue numbers and ISSUES.md entries, for example "ADR 0026 step 5" or "issue #152". Readers without those documents can't follow them, and the numbers go stale as the tracker moves. The comments should stand on their own, keeping what they explain about behaviour but dropping the outside bookkeeping references.

In PeerVoiceService, several comments hang their explanation on outside references. The summary on ReportEvery cites ADR 0026 step 4. The summary on Unreachable cites step 5. The gate in CallAsync cites issue #152. The catch in the signal-sending path, filtered with `when (kind != "hangup")`, cites step 5 again. In each case the surrounding sentence already says what matters: reporting connection state every 60 seconds, peers the server won't carry a signal to, gating on ready in the same way HandleSignalAsync does on the receive side, and marking the peer and dropping the link locally without a hangup. So I can simply delete the parenthetical reference and keep the rest. Swapping the numbers for links or summaries of the ADR would just bring back the same dependency on outside documents.

This is comment-only work. No code changes, including the `Unreachable.Contains` check and the exception filter, so there is nothing new to test. I only need to confirm the build is unaffected. The same cleanup goes on in the simulation hub file, which has ISSUES.md #64 and #86, issue #128, and ADR 0020 findings, and probably in other client files as well. I should rewrap any comment whose line gets shorter once the reference is gone.